The calendar control has no way to tell its host when the user acts on an appointment. There is no notice when one is created, moved or resized, deleted, double-clicked or hovered, and no way to veto creation. Hosting forms need these notifications so they can persist changes, open editors and refuse unwanted new appointments.

The event-args region of this file holds helper types for the calendar namespace, but none of them carries a CalendarItem. The control and its tests need to raise item-level events: ItemCreating before a new appointment is committed, plus ItemDatesChanged, ItemDeleted, ItemDoubleClick and ItemMouseHover afterwards. Creation has to be cancellable. So I'm adding two args classes. One derives from EventArgs and the other from System.ComponentModel.CancelEventArgs, which gives the host the standard Cancel flag instead of a custom boolean. Each exposes a read-only Item set in its constructor. I'm also adding matching delegates so the events have named handler types, the way WinForms does it, rather than using generic EventHandler<T>.

The Calendar control has to check Cancel after raising ItemCreating and skip adding the item when it is set. Tests should pin down three things: cancelling ItemCreating keeps the items collection unchanged, each event carries the affected item, and a drag raises ItemDatesChanged once on release.